A few small methods in PokerGamePlaySystem put a value into a temporary local and then use it or return it straight away. This adds noise to an already large class. I want these spots tidied up without changing behaviour, so the code is easier to read and review.

I see three places that follow the same pattern. GetPlayerNameFromSeatIndex stores the result of activePlayers.Find in a local called data and returns it. The reconnect path copies player.playerChips into a local called chip only to pass it to SetPlayerChip. GetCardSprite keeps the result of GlobalUtility.LoadSpriteFromTexturePack in thisSprite and returns it. None of these locals is named for clarity, logged, or used again. I plan to inline each expression. I'm not going to restructure anything further, such as renaming GetPlayerNameFromSeatIndex even though it returns PokerPlayerData and not a name. A rename would touch callers elsewhere, and this is meant as a local cleanup.

Behaviour stays the same. Find still returns null when no seat matches. The chip value is still read once before SetPlayerChip runs. The cardIdImageMap lookup in GetCardSprite stays as it is, so an unknown id behaves the same. Because nothing outside these method bodies changes, existing reconnect and card-display behaviour should be enough to confirm it.